On a touch screen, holding a finger on the phone or the cat re-fires it on every frame the finger stays down. The cat's audio restarts repeatedly and the phone's state keeps flipping. Each should respond once per touch, the way a mouse click does.

In RightTarget, the touch branch raycasts and, for any non-Table hit, runs the grab logic along with the phone and cat handlers. Nothing checks the touch phase, so TouchPhone and catAudio.Play fire every frame the finger is held. The comment there even says this of TouchPhone. For grabbing, repeating each frame is right, because the object should follow the finger. For the phone and the cat it is wrong: TouchPhone probably steps phoneState each call, so a held finger leaves the state at whatever the last frame gave. I'll gate only the phone and cat calls on touch.phase == TouchPhase.Began and leave grabbing alone. I also need to update the comment to match.

In JobTests, I want a "touch Cat" held across a wait and then lifted to produce exactly one "Cat AudioSource Play". For the phone, I set phoneTimer to 10, then touch, hold and lift. The test should show phoneState ends at 2, the same result the click path gives.